The Nx2 Mux Switch block and several other SHARC library blocks no longer build against the reorganised base library. The generated code for each must still use the same per-instance symbol names, derived from the instance's Text, so existing designs keep producing matching labels.

MuxStereoSwitchBlk's generated code refers to `in_` as the input-selection variable that the switch writes. Probably that name and the types it needs came from the base library, which has moved types into `Analog.BaseLib.IC` and apparently no longer supplies these per-instance name helpers. The sibling blocks BeepGenBlk and SawtoothGenBlk hit the same problem with `memName`, `inName` and similar, and also with `IsActive`, which they now replace with `Enabled`. I add the `Analog.BaseLib.IC` import and define `in_` locally as a read-only property returning Text + "_in", the same convention the sibling blocks use for `inName`.

I could instead write Text + "_in" inline wherever `in_` appears. But the property keeps the name in one place, so every use stays consistent, and it leaves the code-generation body untouched. Because the name is computed from Text on each access, renaming an instance renames the symbol too, which is the behaviour the code probably relied on before. A test should generate code for a named instance and check that every reference to the selection variable reads "<Text>_in". The same check is worth running on the other blocks' names.